When the game has only one level, the host room still shows a level picker, even though there is nothing to choose. The picker should stay hidden when there is just one level. The room should still show that level with its map, so players are not handed a choice that does not exist.

The host room test currently opens LevelSelect, checks that the dropdown lists every level from ZS_GlobalList.GetAllLevels(), and clicks the first entry. It then checks that server.CurrentLevel is that first level, and that the MapContent name matches both the LevelSelect name and levelDisplayName. Once the picker is hidden when only one level exists, clicking it stops making sense and its name label is no longer something a player sees. So the test should skip the picker. It should assert that CurrentLevel already equals the first level without any click, and that the map name equals levelDisplayName.

I'm keeping the check that the hidden picker really is hidden out of this test. It fits better next to the main-menu flow, which can assert there is exactly one level, open the solo room, and check that LevelSelect is inactive while DifficultySelect stays active. The difficulty part of this test stays as it is. If more levels come back later, this test will need another look.